In the takeoff report setup, the boolean that decides whether site improvement details get computed is named `flag1`. A reader can't tell what it controls. It feeds the volume data generator and gates the volume section. It should carry a descriptive name so the report logic reads clearly. Report behaviour must not change.

Right now `flag1` becomes true when the custom takeoff report view model requests the site improvement details section. Otherwise, when `printSiteImprovementQuantitiesSection` is set, it takes the result of `CheckSlopeArea(Project)`. It is then passed to the `SiteVolumeDataGenerator` constructor and ORed with `printVolumesSection` to decide whether the design surface volume work runs. That role is not obvious from the name. I'll rename it to `includeSiteImprovementDetails`, which matches the view model's `IncludeSiteImprovementDetailsSection` property it partly mirrors.

This is a pure rename. The conditions, the else-if order and the default of false all stay exactly as they are, and the variable is local, so no callers are affected. The same cleanup fits similar opaque locals elsewhere in the reports code, such as the numbered temporaries in the surface area adjustment and the strata fill correction. Existing report output tests should pass unchanged. Any test should confirm the volume section still appears when only site improvement details are requested.